Several private helpers in the instance controller have names that say something different from what they do, and people reading the code are being misled. The helper that strips the old "Drive" value names sounds like it removes the current "Disk" values. The volume cleanup that removes every registered volume sounds like it only removes foreign ones. The desktop-window enumerator is named after DefView windows but yields Progman and WorkerW windows. The single-value delete is called "inactive" rather than legacy. Rename these to match their behavior, with no change to what the code does.

Today the save path and WriteInstanceToKey both store IsDisk and DiskVolumeSerial and then call RemoveDiskRegistryValues on the same key. The section comment above that helper says the legacy "Drive" value names are being replaced by their "Disk" counterparts, so the helper deletes the Drive names and leaves the Disk ones alone. Its name says the opposite. Someone skimming the save path could easily think the Disk values are written and then wiped straight away. That misreading is the main reason for this work.

The same mismatch shows up in three more places. DeleteOneInactiveValue is only called from InitInstances, right after an IsDrive or DriveVolumeSerial value has been copied into its Disk property. "Inactive" hides the fact that these are legacy names being migrated, so it should sit next to the other helper as a legacy-value delete. CleanForeignVolumeEntries removes every volume id stored under the Volumes key, whether or not a frame uses it, and then calls ShellNamespaceService.RemoveOrphans with an empty set. "Foreign" suggests a filter that is not there, so the name should say it removes all volume entries. GetDesktopDefViewWindows is documented as returning Progman, if present, followed by every top-level WorkerW window. Those are the windows that host the desktop view, not the DefView windows themselves, so I want "host" in the name. I also want the loop variable that receives them called something neutral like hwnd rather than defView.

I could fix this with comments and keep the names. But the comments are already correct, and the problem is that they contradict the names at every call site, where the comment is not visible. I could also change the behavior to fit the names, for example by making the volume cleanup skip volumes that frames use. That would be a real behavior change to a restore path that runs inside its own try/catch, and nothing asks for it. Renaming is the smallest step that makes the call sites read truthfully.

All four methods are private, so callers are limited to this class. The call sites I know of are the two saves that strip the Drive names, the IsDrive and DriveVolumeSerial cases in InitInstances, the desktop refresh loop that sends WM_SETTINGCHANGE with "Policy", and the restore routine that clears volumes first. I still need to search the project for any nameof, reflection, or string reference to the old names, and for comments elsewhere that mention them. The comment in the save path saying WriteInstanceToKey "makes the same call" stays accurate after the rename.

Edge cases are mostly about not disturbing behavior. The legacy helper must still wrap each delete on its own and skip missing values. The migration must still delete only when valueName is the Drive spelling, not when the Disk spelling was read. The desktop loop keeps SMTO_ABORTIFHUNG and the 2000 ms cap per window. The volume removal keeps being swallowed by its catch during restore.

Since nothing observable changes, a test should pin down the behavior the names now describe. Saving an instance whose key still has IsDrive and DriveVolumeSerial leaves those values gone and the Disk values present. Loading a key with only the Drive names fills IsDisk and DiskVolumeSerial and removes the Drive names afterwards. Restoring clears every stored volume entry, including ones a frame references. Existing tests should pass unchanged, apart from any that refer to the methods by their old names.